The names used to pick how action operations and directory objects are described in business-rule log and error messages no longer match the current formatting enumerations. This code still refers to the old action-name format members and the old object-name formatting flags. Every call site here should use the current members instead. The goal is that the error for a missing object, the command descriptions, the value-reference failure logs and the target object name in messages all keep being produced with the reworked formatting options. This matters because rule failures are only diagnosable through these messages.

In this file, GetOperationName is called in three places. The no-such-object error path and the value-reference logging path both pass ADM_ACTIONNAME_NAME. The command description path combines ADM_ACTIONNAME_DISPLAY_NAME with ADM_ACTIONNAME_ALLOW_CUSTOM_DESCRIPTION. The target object's name is built through ObjectNameHelper.GetObjectName with Literal, Name, Class and ParentContainer. The same reshaping is happening across the codebase. Other call sites already move from flags like EnclosedInApostrophes, WithPath and AttachObjectClassIfAvailable to SurroundWithEnclosingSymbols, IncludeParentPath and UseObjectTypeName. Action-name formats elsewhere move to ADM_ACTIONNAMEFORMAT_NONE. This file has to follow.

For the action names I use ADM_ACTIONNAMEFORMAT_NONE at all three sites, which matches the other logging call that is being converted. On the command-description path the two-operand OR keeps its shape, but both operands become ADM_ACTIONNAMEFORMAT_NONE. The value is therefore just NONE, and the separate display-name and custom-description request disappears. I should confirm that GetOperationName with NONE still produces readable text for the message builders.

For the object name I combine SurroundWithEnclosingSymbols, None, UseObjectTypeName and IncludeParentPath. OR-ing None has no effect. One thing needs checking before I rely on this. ObjectNameHelper has a validation branch that throws ArgumentException when both IncludeParentPath and UseObjectTypeName are set. If the GetObjectName overload that takes targetObject reaches that check, this call will throw instead of naming the object. That would turn an error-reporting path into a new failure, so I have to look at which overload runs and what it validates. A recipient-name call in the Exchange code uses the same pair, so it needs the same check.

Other files in the project may still use the old member names and need the same update; a full build will surface them. A test should drive the no-such-object path and the value-reference failure path and assert that a message is logged with a non-empty action description. A second test should call the object-name formatting with a real target object and assert that it returns a name and does not raise ArgumentException.